The delegate declarations for the native function tables (ProjectContext, ProjectSettings, ProjectType, ProjectUid, the push queue hooks factory, QueryObservation and the rest) do not compile. Every one of them sets the calling convention on UnmanagedFunctionPointer as a named argument, and the C# compiler rejects that form for this attribute. Because of this the whole binding layer fails to build. I want these declarations to compile while still declaring cdecl as the calling convention. Their return and parameter marshalling must stay exactly as it is now.

Right now every delegate in these vtable structs carries `[UnmanagedFunctionPointer(CallingConvention = CallingConvention.Cdecl)]`. This is the pattern for ordinary entries like Func_Type and Func_Get_Settings. It is also the pattern for entries with extra marshalling, such as Func_DevDbRequiresClear and Func_Equals with `[return: MarshalAsAttribute(UnmanagedType.U1)]`, and Func_Copy and Func_ProjectUid_ with LPUTF8Str string parameters. The same form shows up in the nested namespace structs too, Bim360Namespace and DordetorNamespace, whose Func_Get takes no receiver.

The cause is how UnmanagedFunctionPointerAttribute is defined. Its CallingConvention member is a get-only property, and the convention goes in through the constructor. C# only allows a named attribute argument when it targets a writable field or a read-write property. So `CallingConvention = ...` is rejected. The fix is to pass the convention positionally, as `[UnmanagedFunctionPointer(CallingConvention.Cdecl)]`. That is the form the attribute is built for, and it produces the same metadata: cdecl on each delegate type.

I also thought about the other ways this could go. One is to drop the attribute and rely on the default. That would quietly change the convention, which is not wanted. Another is to move to function pointer syntax with an explicit unmanaged convention. That would change every delegate's shape and every call site that turns the stored IntPtr fields (typePtr, getPtr and the like) into delegates. The positional form is the smallest change, and it leaves the delegate signatures exactly as they are.

The edge cases are about leaving everything around the calling convention alone. The U1 return marshalling on the bool entries stays, and so does the U1 on the `value` parameter of Func_Set_HasSubmittalsEntitlement. Without it the native one-byte boolean would be read as four bytes. The LPUTF8Str parameters stay. The IntPtr returns for Func_Get_ProjectDbFileName, Func_Get_UidString and Func_ToString stay raw pointers. Receiver-less entries such as Func_Type, Func_ProjectUid and the nested Func_Get keep their empty parameter lists. The doc comments that say who owns what also stay word for word. The only thing I touch is the attribute argument, and that includes the more deeply indented nested structs.

Other places probably need the same edit. Any other file that declares these attributes with the named form would fail the same way. So would whatever writes out these declarations, if they come from a template. I still need to search the project for `CallingConvention = CallingConvention` to find them all. I should also confirm that nothing else uses the named form on UnmanagedFunctionPointer, so the fix doesn't end up covering only part of the code.

A test should pin down three things. First, the binding sources compile. Second, reflection on a sample of the delegate types shows cdecl. That sample should include Func_Type, a nested Func_Get, and Func_Equals. Third, the marshalling metadata is unchanged: the U1 return attribute on Func_Equals and Func_Get_HasSubmittalsEntitlement is still present, and the LPUTF8Str parameter on Func_Copy is still there. If the declarations are compared against stored expected text, that text needs to change to the positional form too.